When the People list's first load fails (for example, while the device is offline), going back and opening People again once online crashes. The refresh assumes a contact list is already loaded. Reopening People after a failed load should show the contacts normally.

When fresh contacts arrive, the view model builds newGroups and adds people by name. It then walks this.ContactGroups by index, comparing each old group with the new group at the same index, to decide whether the catalog changed. The existing comment already warns that ContactGroups must be loaded or this loop throws. After a failed first load, ContactGroups stays null, so the next successful refresh dereferences null and crashes.

I want the missing list to count as "changed" and to skip the comparison. So I start catalogUpdated as true when ContactGroups is null and add the null check to the loop condition. That keeps the code after the loop, which probably assigns the new groups when catalogUpdated is set, as the single place the new groups get applied. I don't want a separate early branch that duplicates that assignment. A test should load People with the service unreachable and assert ContactGroups is null. It should then restore the service, reopen People, and check that the groups fill in with the expected contacts.